When the kiosk opt-in call in PromotionServices.KioskOptIn throws an exception, the callback still reports success with no errors. Callers cannot tell that the opt-in failed. The callback should report failure whenever the work throws, so that failures are not silently presented as successful opt-ins.

Right now KioskOptIn runs the opt-in inside a try block. In the finally block it builds a RemoteServiceResult with Success hard-coded to true and adds errorList when that is non-null. The catch block only logs, and errorList stays null after an exception. So the result comes out as success with an empty error list, which is exactly what the existing comment warns about. The cause is that the outcome of the try never reaches the result. I will set a local bool in the catch and build the result with Success set to its negation.

I am not trying to fake an ErrorList entry from the exception. That would mean choosing an error shape for callers. A plain flag keeps the change small. Success still stays true when errorList is returned normally, and also when items are dropped and no remote call is made. That matches the current semantics. A test should force the remote call to throw and check that the callback receives Success false. A second test should check that the normal path still reports true and still carries any errors.